The periodicity switch in the format validation code compares the template's period code against bare numbers (1, 2, 4, 12, 36, 56). Readers have to guess what each number means, and the switch can drift away from the shared period definitions. It should use the named period types.

Right now the switch on xpCodePeridTemplate maps raw integers to Russian labels: 1 to "год", 2 to "полугодие", 4 to "квартал", 12 to "месяц", 36 to "декада" and 56 to "неделя", with anything else going to default. The numbers are opaque. The WsrtPeriodType enum probably already gives these codes names (Annual, Biannual, Quarterly, Monthly, Decadely, Weekly), so I want the case labels to refer to those members. Because xpCodePeridTemplate is an int, each label needs an (int) cast. A C# switch on an int accepts constant enum casts.

This only works if each enum member's underlying value exactly matches the literal it replaces. If Decadely is not 36, or Weekly is not 56, the mapping changes quietly and the replaced code falls through to default while another code takes its label, so I need to check the enum definition. A second option is to switch on (WsrtPeriodType)xpCodePeridTemplate, but that changes the switch expression itself, so I'll keep the int switch and just cast in the case labels. The default branch stays as it is. A test should check that each of the six codes still gives its label and that an unknown code still reaches default.